The code around the rendering-test launch is hard to read and easy to misread. The property that wraps the "do not remind about rendering context" setting has a name that says the opposite of what it holds, so the check before the context dialog reads backwards. The field holding the startup working directory is named as if it were the executable's folder. The renderer list is cast to its own type again and again, and a lookup variable has a meaningless name. Names should state what they hold, with no change in behaviour.

Today `RemindForwardContext` gets and sets `Settings.Default.DoNotRemindRenderingContext`, and `RemindPrivacy` wraps `DoNotRemindPrivacy`. Their getters return true when the user has asked not to be reminded. So in `OnRenderTest` the guard `Items.Count > 2 && !RemindForwardContext` reads as "show the dialog when we should not remind", the opposite of what it does. After the dialog, `cTaskDialog.VerificationChecked` (the "Do not ask again" box) is stored through that same property, which is right but looks wrong. The section banner also calls them splash accessors, and they are not.

I'll rename the two properties after the settings they wrap, `DoNotRemindRenderingContext` and `DoNotRemindPrivacy`, and call the banner reminder accessors. I'm not flipping the getter to return the negation. A property named after its backing setting can't drift from it, and the write of `VerificationChecked` stays a direct assignment with no inversion to get wrong. The guard then reads as meant: ask only when more than two renderers are listed and the user hasn't opted out. I still need to check for other uses of `RemindPrivacy` elsewhere in the class, and change them too.

`ExecutablePath` is set at startup from `Directory.GetCurrentDirectory()`. It is the working directory at launch, not the executable's folder, and its name also collides in meaning with `Application.ExecutablePath`. Together with `ApplicationPath`, which actually holds `Application.CommonAppDataPath`, I'm renaming the fields in the declaring file to `StartupDirectory` and `AppDataPath`, and updating their uses: the extensions file name, report generation, and the `Directory.SetCurrentDirectory` call before `oevRunRenderingTests` here. The comment above that call still says "executable's working dir". That wording is loose, but the value passed stays the same.

The repeated `((System.Windows.Forms.ToolStripComboBox)m_RendererList)` casts around `Items`, `SelectedIndex` and `SelectedItem` are probably redundant. The field is most likely already declared as a `ToolStripComboBox`. I need to confirm that declaration before dropping the casts. If it is typed more loosely, the plain member access won't compile, and I'd change the declaration instead. In the anisotropy setup I'm renaming `x2` to `anisotropyItem`. The loop stays as it is: entries 0 through the stored value inclusive, and nothing added when the `text_id="201"` item is missing.

In the other files I'm applying the same kind of cleanup: clearer loop and variable names in the display-mode filter, the tree fill and the vendor logo table. I'm also renaming the `SetRenderer` parameter that shadowed the `m_Assembly` field to `assembly`, and dropping a redundant `ToString()` on `Node.Text`. None of these should change behaviour. The rule for all of it is rename only, with no logic touched.

A test should pin down the unchanged behaviour. With two or fewer renderer entries, no context dialog appears. With more than two and the setting false, it appears, and the chosen command sets the selected renderer. Ticking the verification box stores true, and later runs skip the dialog. The working directory during rendering tests equals the directory current at startup. The report config string starts with the selected renderer's text. The anisotropy list has stored value plus one entries, or none when the item is missing.